The build redirector mishandles a few lifecycle cases. A second launch while a build is running is rejected, but it still overwrites the running build's debugger and cancellation flags. A failed write of the environment batch file leaves a partial file that is still used. Finished processes are never closed. Each build's state should stay its own, and resources should be released.

Today LaunchProcess sets mRunDebugger and mBuildCancelled before it checks m_Process. A rejected second call, the one that shows Warning007 and returns, has therefore already changed the flags of the build in progress. That build might then start the debugger when it shouldn't, or lose a cancel. The fix is to move those two assignments below the guard, so a rejected call changes nothing. The doc comment needs to say so too. In ProcessCleanup, m_Process is set to null without being closed, and I'll call Close first to release the handle. State is already set to idle before that point.

Where the batch file is written, the IOException catch logs the error and then falls through to batch.Close() and carries on with an incomplete file. I'd rather close the writer in the catch and rethrow. That way the caller sees the failure and the batch is not launched. Callers of this path probably need a look to confirm they handle the exception. Tests should check that a rejected second launch leaves mRunDebugger and mBuildCancelled unchanged, and that a write error propagates.